The shared utilities class is hard to read and easy to misread. In the image-resizing helpers, the local called `height` holds the image's width and the one called `width` holds its height, so every later use looks backwards. Other names mislead too: a file counter called `size`, a dialog result called `exeFilePath`, registry values called `value0` and `value1`. There are also redundant casts, `ToString()` calls on values that are already strings, and self-qualified member references. I want this cleaned up so the code says what it does, with no change in behaviour.

The misleading part is the image path. In `ResizeImageToBitMapSource`, and in the file-not-found fallback that scales `FileNotFound`, the code assigns `height = image.Width` and `width = image.Height`. It then calls `GetAspectRatioDimensions(ref width, ref height, _maxHeight)`, whose parameters are declared `(ref float height, ref float width, int max)`. The two swaps cancel. The helper's `height` parameter really receives the image's height, and `ResizeImageToBitMap(image, (int)height, (int)width)` really passes the new width and then the new height. The results are right, but anyone who fixes only the local names or only the call order would introduce a real bug.

So I'll fix both halves together. Each local will hold the dimension it is named after. The helper call becomes `(ref height, ref width, _maxHeight)`, matching the helper's own parameter order. Every later use flips to match: the `ResizeImageToBitMap` arguments, `BitmapSizeOptions.FromWidthAndHeight`, and the `ScaleTransform` factors, which become `width / source.Width` and `height / source.Height`. I'm deliberately not reordering the parameters of `GetAspectRatioDimensions` to make call sites read width-first. Doing that would touch the helper's signature and any other callers it may have, which is more risk than a cleanup needs. Inside the helper, the `(float)` casts on `height` and `width` are redundant because both are already floats, so I'll drop them.

The rest is naming and tidying. The recursive `GetDirectoryFileCount` and its public overload use `size`/`fileSize` for a running file count, so those become `count`/`fileCount`. The browse-for-file method returns whatever file the user picks, so `exeFilePath` becomes `filePath`. `newSpliterLine` in `TextDataToList` becomes `lineSeparators`. `value0`/`value1` in the installed-apps scan become `displayNameValue`/`displayVersionValue`. `moveColor` becomes `solidColorBrush`. In `ColorFromSolidColorBrush`, the red channel comes from the local `color` while green and blue re-read `solidBrushColor.Color`. These are the same values, so all three will use `color`. `HeaderText` is already a string, and `columnNames` is probably a string array too, since calling `ToUpper()` on its elements only compiles if they are strings; the extra `ToString()` calls go. `PassKey`'s initializer and the credential-cache method qualify `GenerateAPassKey`, `Decrypt` and `PassKey` with `CommonUtilities.Utilities`. These calls are made from inside `Utilities`, so the plain names resolve the same way.

One edge case is the helper's two sequential `if` blocks when height exceeds width. The first clamps height to `max` and scales width down. The second then only fires if width is still above `max`. That logic stays exactly as it is; only the casts change. Removing the float casts can't alter the arithmetic, because `max / height` already promotes to float.

Outside this file, the HTML search code in `CommonUtilities.Data` calls `TextDataToList` and stores the result in `lstText`. I'll rename that to `lines` in both the instance and static search methods for consistency. Other call sites of the helpers I'm touching still need a quick look, but since no public signature changes, they should compile untouched.

A test should prove that nothing moved. That means resizing images that are wider than tall, taller than wide, square, and already under `_maxHeight`, then asserting the output width and height match the current results. The fallback path for a missing image should also keep its orientation. `GetDirectoryFileCount` should return the same count on a small nested tree. `TextDataToList` should behave the same with and without `removeEmptyLines`, and `ColorFromSolidColorBrush` should round-trip R, G and B.